Selecting GS1 DataBar Limited or GS1 DataBar Expanded as the barcode type produces no symbol and no human-readable text, because the encoder dispatch ignores those types. Both should encode the data and report their human text, the way DataBar-14 already does.

The switch over BarcodeEnum sets encodedData and humanText for each supported symbology. The last case is GS1Databar14, which builds an encoder, calls encode(data, 0) and reads getHumanText(). GS1DatabarLimited and GS1DatabarExpanded have no case, so they fall through and leave encodedData and humanText unset. I'm adding a case for each that follows the same shape. Each one creates its own encoder, calls a single-argument encode(data) and reads getHumanText(). Before I rely on those signatures I still need to check them in the two classes. The extra linkage argument that DataBar-14 passes probably has no counterpart in these encoders.

A test should draw a Limited symbol from "15012345678907". It should read one row of modules and compare the widths against the expected module string. I'm simplifying the test's run-length code into a shared BarcodeImage.Runs helper. It then divides by a fixed module width of 3 instead of taking it from the first guard bar. Expanded needs a similar test with its own known sample.